Block and tile placement uses the literal pixel sizes 72 (horizontal) and 76 (vertical), retyped in many places. This happens in the block manager, in GameBlock's tile and shadow layout, in the hint display, and in the tutorial highlights. If the tile art or grid spacing changes, every copy has to be found and edited by hand. Missing one leaves blocks, shadows or hints visibly misaligned on the board. The tile dimensions should be defined once and used everywhere positions are computed, so the grid stays consistent and is easy to adjust.

Right now GameBlockManager computes wait-slot positions as 72 * waitX and 76 * waitY in two places: initial setup and returning a block to its wait slot. It computes shadow positions as 72 * posi_x and 76 * posi_y. It places hint blocks at putX * 72 and putY * 76. The same pair of numbers appears in GameManager's hint item, in GameBlock's tile, shadow and center calculations, and in the tutorial's highlight and wait positions. They are all the same grid metric, duplicated. I'm replacing each with BaseData.map_tile_size_x and BaseData.map_tile_size_y. A local constant per class would still leave several sources of truth, and BaseData is probably where shared configuration belongs. I still need to look at how those fields are declared and confirm they hold 72 and 76, so nothing moves.

Axis order matters. Every horizontal product must use the x size and every vertical product the y size. Several call sites write the multiplier first and others last, so I need to read each one rather than blindly substitute. In GameBlock's shadow layout the +36 and -38 offsets look like half-tile nudges. I'm leaving those literal for now, since changing them also touches rounding assumptions. The center calculation divides x by 2 and multiplies by the x size, which also keeps its shape. The same pass moves the tutorial PlayerPrefs keys onto DataManager constants. It also makes BackgroundEffect use its fromPosiY field instead of -850, which is the same kind of cleanup.

For testing, the check is placement parity. A block placed in a wait slot, a shadow shown at a grid coordinate, and a hint block at its put position should have the same localPosition as before. If the fields can change at runtime, a test that sets a different tile size and checks that all positions scale together would catch any site that was missed.